PetController carries its own helper for stepping a position toward a target by a bounded amount without overshooting. The engine already provides this behaviour, so the helper is duplicate code that has to be kept correct. Pets should move and follow the owner exactly as they do today, with that duplicate gone.

At present both the move-to-point routine and the follow logic in Update go through a protected static StepTowards. It takes the vector to the target and returns the target outright when the distance is within maxStep or is zero. Otherwise it advances along the normalised direction by maxStep. That is the contract of Vector3.MoveTowards: a bounded step that lands exactly on the target instead of passing it. So I can call MoveTowards at both sites and delete the helper. The arrive check stays as it is, comparing sqrMagnitude against arriveDistance squared, and it still works because the last step snaps onto the point. The zero-distance guard is covered too, since MoveTowards also returns the target when the two points coincide.

StepTowards is protected, so a subclass of PetController may call it. I need to search for other callers before deleting it and switch any I find to MoveTowards. The step sizes, speed and followSpeed times Time.deltaTime, should normally be non-negative, so the two functions agree. A test should pin down that a pet within one frame's step of the point ends exactly on it and reports arrival. It should also check that a pet farther away moves exactly one step closer, and that following never overshoots FollowPosition.